In the player harness, the background music built for the CommonBGM object plays once and then goes silent. It should loop, as game music does. This matters now that the option dialog's BGM switch has to turn music off and bring it back. Tests depend on the music still playing after a second of running.

The Sounds setup builds a CommonBGM object with one AudioSource and fills CommonBGM with blank placeholder clips. The AudioSource keeps its default loop setting. Unless CommonBGM sets loop itself, which I still need to check, the track plays to its end and stops. Then a check that the music is playing can fail for reasons that have nothing to do with the options. The new option test checks isPlaying on CommonBGM after running the Menu scene. It switches BGM off and back on and expects playback again with clip CommonBGM_clip2. That only holds if the source loops.

The simplest fix is to set loop to true on the BGM AudioSource when the object is built, and to state in the comment that the music loops. I could change CommonBGM instead, but that is game code, and the harness should match how the scene is normally configured. The CommonSE sources stay as they are, because sound effects should play once. The test covers all of this: playing after the Menu run, stopped once the switch is off, and playing again on clip2 after it is turned back on.